The name indexer setter on the extended-properties collection misbehaves. It matches names case-sensitively while the getter matches them case-insensitively. When no entry matches, it overwrites the entry at index 0 instead of adding a new one. That silently corrupts the first property. Setting by name should update the matching entry, ignoring case, or add one if none exists.

Right now the setter starts `i` at 0 and scans `_extendProperties` for an entry whose `Name` equals `name` using plain `==`. The comment says this is ordinal, case-sensitive equality, but the getter is case-insensitive. So a lookup that works through the getter can miss in the setter. When nothing matches, `i` stays 0, and the remove-and-reinsert step that follows replaces whatever sits first in the list. That is the real damage: an unrelated property gets replaced.

I will start `i` at -1 so "not found" is a distinct state. I will compare names with `StringComparison.OrdinalIgnoreCase` to line up with the getter, and append `value` when there is no match. When there is a match, the existing remove-and-reinsert path stays as it is, so the order of entries is kept. I should probably check whether `Name` can be null, since calling `Equals` on it would then throw.

Tests should cover:
- setting with a different-case name replaces the existing entry at the same index;
- setting an unknown name adds an entry and leaves index 0 untouched;
- setting on an empty collection adds the entry.